The host allowlist treats each configured domain line as a regular expression, so a line like "example.com" also admits "exampleXcom". Each line should be matched as literal text, so only the real domain and its subdomains pass.

Today `IsHostAllowed` loops over the configured domains and puts each one unescaped into the pattern `(^|\.)({0})$`. Any metacharacter in a line keeps its regex meaning, and every dot matches any character. So "example.com" wrongly accepts "exampleXcom". The doc comment even says lines are inserted as regular expressions. The cause is only the missing escape, so the smallest fix is to pass the domain through `Regex.Escape` before formatting. That keeps the anchoring that gives whole-host-or-after-a-dot matching. I could rewrite this with `EndsWith` and a check for the dot before the match, but that would redo boundary logic that already works.

Anyone who relied on regex syntax in the setting, such as alternation or wildcards, loses it. That is the intended change, and the doc comment needs to say lines are literal. A null host is still compared as an empty string. Tests should pin down three things. "example.com" admits "example.com" and "api.example.com". It rejects "myexample.com" and "exampleXcom". A line with other metacharacters, such as parentheses or "+", matches only its literal text.